In the stone-spawning loop of GameFallStoneManager, the local holding each spawned stone is called `maneg`. The name is unclear and says nothing about what the variable holds. It should be renamed to describe the stone so the loop reads plainly. Spawning behaviour must not change.

The loop instantiates `stoenList[i].stoneObj` without a parent. It places it at this object's X position, at the entry's `startPoint` height and at z 0, using the prefab's rotation. It names the instance "Stone_" plus the index and adds it to `moveObjList`. The local that holds the instance is `maneg`. That name is unclear and does not say it is a stone, so a reader has to work it out from the Instantiate call. I'll rename it to `stone`, which matches the "Stone_" naming already in the loop. I'll leave the `stoenList` field alone. It is probably referenced or serialized elsewhere, and renaming it could break inspector data, so I'll keep this change local.

The variable is scoped to the loop body, so nothing outside it needs to change, and the name, position, rotation and list order stay the same. The same kind of cleanup is happening in PlayPanel, Monster and HelperControl, where vague locals and parameters are also being renamed. No new test is needed. Running the scene and checking that the objects are still called Stone_0, Stone_1 and so on, in the same spots, is enough.